Test cores get registry sections named "Tests\Core " plus a GUID, and each test suite has its own way of deleting them afterwards. The Interop tests even hardcode the "Calrara Server" root. Registry cleanup should work one way across all tests, so no test leaves sections behind or computes the path differently.

Plain builds a core whose ServiceName is "Tests\\Core " followed by a new GUID. Forget deletes "SOFTWARE\\" + OmniaRegistry.Instance.ServiceName + "\\" + core.ServiceName under LocalMachine, with no error if the key is missing. HubCoreTests keeps its own Forget that hardcodes "SOFTWARE\\Calrara Server\\". The two copies can drift apart, and the naming of sections lives in a different place from their deletion. I want one shared helper, Cleanup, to do both jobs. Cleanup.NewSection("Core ") names the section, and Cleanup.Delete(serviceName) removes it. Then I can drop TestCore.Forget, and HubCoreTests loses its private Forget and its Microsoft.Win32 import.

Every caller of TestCore.Forget has to switch to Cleanup.Delete(core.ServiceName). The alarm-forwarding tests call it in their finally blocks. Still to check: Delete must keep tolerating a missing key, as the false argument does today. It also has to resolve the same root as OmniaRegistry, or sections will stay in the registry. A test should create a core, write into its section, delete it, and confirm the key under SOFTWARE is gone.